Syncing store visits breaks once InventorySpace position ids go past the int range. The inventory sync must copy them at full width. After a successful upload, each planogram update must also be re-read and saved as the exact record for its planogram and point of sale, not a record found by planogram id alone.

In the sync loop that assigns server ids to uploaded InventorySpace rows, I keep the old position id in an int, oldIdPos. InventorySpace.idPos is probably being widened to long alongside other id fields, such as the long idVisit and idPromotion the promotion popup now uses. An int copy would either stop compiling or truncate a large value, and that value is later used to match local rows. So oldIdPos becomes long. oldId stays int because localId is unchanged.

The planogram loop calls GetPlanogram(planogram.IdPlano) and then SavePlanogram with a value typed as PlanogramUpdate. A planogram id alone cannot identify an update when the same planogram is set up at several points of sale. The lookup could return another store's row, or the wrong entity. I switch to GetPlanogramUpdate(IdPlano, IdPos) and SavePlanogramUpdate. Those database methods still need checking to confirm they exist and take that key. I also need to check the case where the lookup returns null. A test should sync two updates that share IdPlano but have different IdPos, and confirm each is saved separately. It should also cover an idPos above the int maximum.